Two pricelist endpoints run their own lookup of the department ID against the departments table and throw "DepartmentId … does not exist" before the rest of the input is checked. We no longer want that separate gate. Requests should go straight on to the client/project and pricelist checks.

Both handlers already reject bad input with BadRequest and an ErrorResultView: a missing PriceListId or PriceListRefNo, no active pricelist for a refno, and neither ClientId nor ProjectId set. In the middle of that sits a call to ctx.Departments.Any for departmentId. When it finds nothing it throws EntityNotFoundException, so this one failure takes a different error path from the checks around it. It also costs an extra query on every call. Department handling probably belongs in the shared request flow, so these per-endpoint copies are the wrong place for it. I'm removing both copies outright instead of turning them into BadRequest results, so the department rules live in one place.

The code that runs later still needs a look to confirm that departmentId is resolved or limited somewhere further along. Otherwise an unknown department could surface as an empty result or a foreign-key error. Tests should cover one thing: with an unknown departmentId, the ClientId/ProjectId and pricelist validations still produce their usual BadRequest messages rather than the department exception.